Buying exp pills from the servant window only gets as far as the server call. The test checks that BuyExpShopItem(69) id=1 num=2 goes out and nothing after that. Nobody confirms that the purchase comes back to the player. So the buy panel could stay open, the "Bought." notice could be missing, or the pill slot could keep showing a stale count, and the tests would still pass. The wanted outcome: after buying, the player sees the code's "Bought." notice, the buy panel is gone, and the bought pill shows the number bought.

Right now the exp pill test taps the level bar's plus, tries the swordsman's pill, switches to the archer, uses the first pill, and opens the buy panel by tapping the second pill. It then presses AddButton and BuyButton, waits 5, and stops. Its assertions cover the server calls and the earlier screens only. The buy is checked at the point it leaves the client, not at the point it lands. This matches the other file, where the bag's sale test now looks past the server call to check that the herb leaves the bag and its price shows up as gold.

I'll add one more "show" after the buy's wait. Then I'll cut the printout from the last "UI Root" onward so the checks only look at the final screen. Earlier screens also hold P_BuyExpPanel, because the previous "show" happens while the panel is open. Without the cut, DoesNotContain would fail for no real reason. On that last screen I'll check for the notice text "Bought." and the absence of P_BuyExpPanel. Next comes the count. The first pill also carries an ItemCountLabel, so searching for "ItemCountLabel \"2\"" across the whole screen could match the wrong slot. I'll narrow the search to the text after "ItemPrefab_1". That's probably still loose, since a later slot could match, but it's enough for two pills.

The count of 2 rests on what the test already does: AddButton once from the default, giving num=2 on the server call. If the client doesn't yet close the panel, show the notice, or refresh the pill grid when the buy reply arrives, this test will fail. Those paths, and how the server reply updates the held pills, need a look, and probably a fix, elsewhere.